The card inventory class has small style inconsistencies. The parameter named Anum in tradeCard breaks the camelCase naming used by aID and bID. The hasCard and getCount loops copy the list length into a local first. The code should read consistently, with no change in behavior.

tradeCard takes aID, bID and a count called Anum. Its capital A is out of step with the other two parameters, so I rename it aNum and update its one use in the consume call. One thing still needs a look: C# allows callers to pass named arguments, so any caller that writes Anum: would stop compiling. I should search for that, although a positional default is the likely usage. hasCard and getCount each copy inv.Count into a local end and then loop to it. The loop bodies only read inv and return as soon as they match, so the list never changes during iteration. Checking inv.Count directly in the loop condition behaves the same and is simpler to read.

I am leaving the rest alone, including the comment about taking only the given card in bulk. Existing tests on trading, checking counts and getting counts should still pass unchanged. One useful case to cover: an id that is absent from an empty inventory returns false from hasCard.